The emotion display code picks a random happy or angry sprite through a one-off temporary variable that adds noise without adding meaning. This is a readability cleanup of the kind being applied across the entities code, and the behaviour must stay exactly the same.

In the Happy and Angry cases the code computes randomIndex with Math.Random(0, length - 1). It then reads the sprite into a local randomSprite and assigns that local to emotionSprite.sprite. The local is used once and adds nothing, so I assign straight from happySprites[randomIndex] and angrySprites[randomIndex]. I keep randomIndex because the Events.OnCharacterHappySmileShowed and OnCharacterAngrySmileShowed calls still need it.

The index range, the event calls and the order of assignment before the event all stay the same. That includes whether Math.Random treats its upper bound as inclusive, which I leave alone because changing it is outside this cleanup. Any other emotion cases in the switch should probably get a quick look for the same pattern. A test, if there is one, should check that the shown sprite and the reported index still match for both emotions.